The add_ and remove_ subscription methods on the detector control item's event provider name their delegate parameter `h`. Sibling providers for other instrument items use `h` or `a` for the same parameter. That name tells a reader, a tooltip or a named-argument caller nothing. The doc comment on remove_OnValueChanged also has to say "equals h". I want every one of these methods to take a clearly named handler parameter, matching the other providers and the doc text, so the generated API reads consistently. Subscription and removal behaviour must stay exactly as it is.

The provider exposes add_/remove_ pairs for nine event kinds: OnValueChanged, OnTargetValueChanged, OnFinished, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged. Each add locks the instance and advises a fresh sink helper on the connection point. It stores the cookie, puts the incoming delegate into that helper's slot for the event, and appends the helper to m_aEventSinkHelpers. Each remove walks the list and skips helpers whose slot for this event is null. It takes the first helper whose delegate Equals the argument, removes it from the list and Unadvises its cookie. In all eighteen methods the argument is called `h`.

Nothing here is broken at runtime. The problem is only readability and consistency. `h` means nothing in IntelliSense or generated docs. The summary on remove_OnValueChanged has to refer to "h", which reads like a typo. The other providers for the pole tip, vacuum and generic-mode items use `h` in some places and `a` in others. So across the family the same parameter has two spellings.

I will rename the parameter to `handler` everywhere. The name matches the delegate types, which all end in EventHandler, and it reads naturally in "the first helper whose delegate equals handler". I considered `value`, the name C# gives the implicit parameter of event accessors. But these are ordinary public methods, and `value` would add nothing over a name that says what the thing is. I am also not touching the method bodies. The locking, the Advise-then-assign order, the cookie bookkeeping and the Equals-based matching all stay as they are, so the change carries no behavioural risk.

Each method has three places to update: the signature, the assignment into the helper's delegate slot in add_, and the Equals comparison in remove_. The remove_OnValueChanged doc comment also changes to say "handler". The other providers get the same rename so the family agrees. The pole tip and generic-mode files switch from `a`, and the vacuum file switches from `h` and updates its summary text too. Further providers probably need the same treatment, and I should check for any remaining `a` or `h` parameters on add_/remove_ methods before calling this done.

Parameter names are not part of the call signature at the IL level, so compiled callers keep working. The source-level risk is a caller that passes the delegate by name, such as `h:` or `a:`. That would stop compiling. These methods are normally reached through `+=` and `-=`, so such callers are probably rare, but a search for named arguments is still worthwhile. Anything that reflects on parameter names would see the new name. I do not expect that here, but it still needs a look.

Since behaviour must not move, a test should pin what the doc comments promise, and pass after the rename as it would have before. Adding the same handler twice should yield two sinks and two callbacks per event. One remove should detach exactly one of them. Removing a handler that was never added should leave the list untouched. A freshly created delegate for the same method and target should match on removal. A small reflection check that every add_/remove_ parameter on these providers is named `handler` would also keep the naming from drifting again.